The perfect-hit check in XShip uses names that no longer match what the code does. "Level", "broken level" and "every place hit" suggest depth or ship-segment damage, but the loop actually checks fire counts: did every shot between the first and last one that hit this ship land on it? Renaming these locals would make the bonus rule readable. Game behaviour must not change.

The current code collects the minimum and maximum `m_fireCountIndex` across the ship's occupied grids. It then walks every index in that range and asks whether some occupied grid was hit by that shot. If any index has no match, the ship isn't a perfect hit and no `PerfectHitBonus` popup appears. The logic is correct, but `levelIndex`, `brokenLevel` and `everyPlaceHit` describe something else. `everyPlaceHit` in particular reads as "every segment was hit", when the real condition is that every consecutive shot hit this ship. I'll rename them to `fireCountIndex`, `fireHitShip` and `everyFireHit` so they match `m_fireCountIndex`.

This is a pure rename with no behaviour change. The inclusive bounds, the early `break` in both loops and the bonus call all stay as they are. I'm not reshaping the loop, for example into a set of indices, because that could subtly change semantics. The same naming cleanup fits XGridManager: `totalInvader` becomes `totalHitGrids` in `CalculateHitRate`, and the water-surface sprite called `spriteFire` becomes `spriteSurface`. Existing perfect-hit scenarios should give identical results. That includes a miss landing between two hits on the same ship, which must still deny the bonus.